In battle, a weaponry ability or troop that the player taps while the energy bar cannot pay for it still gets recorded as a command. The replay then holds actions that never happened. For example, deploying ten marines uses up all ten energy, and a photon torpedo tapped afterwards ends up in the replay anyway. Only deploys the player can afford should be recorded. Energy from destroyed buildings must still count toward abilities, so a homing beacon paid for that way works.

When the playfield is touched, PlayfieldPlayerController passes the selected weaponry or troop straight to gcp.deployWeaponry or gcp.deployTroop, and the command is recorded without any check on cost. BattleController already has canAfford. It compares the cost against m_calculatedActionPoints and always passes in Replay mode, which means a replay applies every recorded deploy. The check is private, though. I'll make canAfford public and use it as a gate before each command is issued. For weaponry the cost comes from getWeaponryDeployCost. For troops it comes from getTroop(index).getDeployCost(), with a null check on the troop first. The weaponry selection still resets to -1 even when the deploy is refused.

I'm gating at the recording point, not inside the gcp, because the gcp probably serves replays too. canAfford already lets replay through, so recorded deploys still play back. The first test attacks with ten marines and deploys them, then taps torpedo button 1 and touches T_HQ. After that, m_commandData should contain only DeployTroopCommandData. The second test waits until m_calculatedActionPoints is above zero after the marines are out, taps the homing beacon and touches T_Turret, then waits for hasFlare. This pins down that refunded building energy still pays for an ability.